DESEncrypt and its decrypt counterpart in Util are harder to read than they should be. Each one copies DES_Key and DES_IV into throwaway locals, and each declares its result string as null at the top only to assign it much later. The methods should read more directly, with no change in what they return for any input, so that later maintenance of the class is easier.

At present, both DESEncrypt and the decrypt method copy DES_Key and DES_IV into locals named key and IV before turning them into bytes with Encoding.UTF8.GetBytes. They also pre-declare securityString or originalString as null. Those locals do no work: nothing reassigns them, and the null default is never read. In the decrypt method the early paths return null directly rather than through originalString. I plan to pass DES_Key and DES_IV straight to GetBytes, and to declare each result string at the point where it is assigned from Convert.ToBase64String or Encoding.UTF8.GetString. I'm not wrapping the streams in using blocks or making other structural changes here, because the goal is a pure readability cleanup. A behavioural change mixed in would make this harder to review.

The main edge case is in the decrypt method, which has early returns of null both before the key setup and later on. Declaring originalString further down must not leave any path that reads it before assignment. Since every read comes after the GetString call, that holds, and the compiler would reject anything else. Callers see the same signatures, so nothing else should need to change. A test should round-trip a few strings through DESEncrypt and then decrypt, including an empty string and non-ASCII text. It should also pin the exact Base64 output for a fixed input, along with the null results on the early-return paths.